When the product's registry entry holds a non-numeric ReportsVersion, UpdatesAvailable logs the exception but can still answer true, because it keeps whatever value it held before the failure. A failed check should report no updates available and still log the error. A test should cover this alongside the existing service-down case.

Right now UpdatesAvailable sets blnResult to true and clears it only on certain paths inside the try. The catch block appends the error to clsGlobal.strAppErrorContent but leaves blnResult alone. So if parsing a registry value such as ReportsVersion throws partway through, the method can return true even though the rows may never have been filtered. I'll set blnResult to false in the catch and reword the comment above it. The alternative would be to guard each parse so no exception reaches the catch. That spreads checks across the body, and other failures would still return a stale true. One assignment in the catch covers every error path.

For the test, I'll extend the existing service-down test and rename it to include the non-numeric case. It writes "five" under SOFTWARE\Norrilia Technologies\SureTDS2013\ReportsVersion in HKLM. It then asserts the method returns false and that the error content contains the "Method : UpdatesAvailable();" marker. A finally block writes 5 back and closes the key. Writing to HKLM probably needs elevated rights on the test runner. Whether the value 5 matches what was there before the test still needs a check.